When a firmware/configuration update finishes on one terminal, the finish callback reboots every terminal in the task list that has no next command, and it does this once per created task. A terminal should be rebooted only when its own update task completes, so other terminals still in progress are not interrupted and none are rebooted repeatedly.

Today, for each entry in `tasks`, the loop enqueues a callback through `ybaow3EfFH.EnqueueOnTaskFinished`. When it fires, the callback scans `ViewModel.TerminalTasks` for every entry whose `NextCommand` is null. It parses each `MtId` into a `UniqueTerminalId` and passes the whole set to `Ft2ovcNpGh.IntrruptFirmwareUpdate`. So one finished task triggers reboots across unrelated terminals, and with N tasks this repeats N times. It also reads the view model at callback time, so the set of terminals it picks depends on timing.

The dictionary key already identifies the terminal that owns the task. I plan to copy `task.Key` into a local before the lambda, so each callback closes over its own id, and call `IntrruptFirmwareUpdate` with a one-element array. That also drops the `MtId` parsing with its fixed 0..9 substring. I still need to check whether anything relies on the bulk reboot. A test should finish one of two tasks and check that only that terminal gets the interrupt, exactly once.